Right now a roof has no fields of its own for the totals of its layers: exterior surface, interior surface and volume. It also has no flag for ignoring it. Because of that, nothing in the roof's data reflects the sums over its layers, and roofs cannot be left out the way floors can. Roofs should carry these read-only totals and an ignore flag, stored in the same slots the configuration expects.

The roof's field-definition setup registers its own fields, such as the valley length, and then goes straight to the quantity-id integer array. Nothing sits at the EFields slots for exterior surface, interior surface, volume and ignore. The configuration places those slots between the layers and the quantity ids, as it does for the floor. So the data at those indices has no definition, and the UI shows nothing for it. My plan is to add three BrxFieldDefinitionDataDouble entries in a small loop. They share UiIndex and DataIndex, counting up from EFields.kExteriorSurface, and each is marked UiReadOnly because it is computed, not entered. After them comes a boolean at EFields.kIgnore. They are registered under kBbiRoofFilterValue1 through kBbiRoofFilterValue4, and those names are unclear. I reuse existing Fields ids and do not introduce new ones. The loop assumes exterior, interior and volume are consecutive in EFields, which I still need to confirm.

In the roof-layer data, the layer's totals move from summing kBbiRoofLayerExteriorSurface, InteriorSurface and Volume with kSum to kIgnoreSignCount over the matching subarea fields. That way, ignored subareas drop out. A test should check that each new field lands at the expected index, that the three doubles are read-only, and that an ignored subarea is left out of the layer's total.